The LandXml import/export code no longer compiles against the domain version we currently build with, because several members it relies on do not exist there. The LandXML 1.2 exporter should build and keep exporting files. The code that depends on the other domain version should stay in the source so that build can still use it, and it should not be deleted.

Right now the LandXML 1.2 exporter overrides Name with a string fetched through mEqmoE9UxRmX9ogcto.qZdWvqGMnV, whose name is unclear. It fills ExportResult.DataFormat with the same kind of lookup. It also writes two Logger.Info entries: one after creating the file and one after landXmlFile.Export. Probably the lookup helper or the members it feeds are not available in the domain version we build against now. The sibling importer and exporter files are being fenced the same way, behind OTHER_DOMAIN_VERSION, so I'll follow that pattern. Deleting these lines would break the other domain build, and rewriting them to new APIs is outside the scope of getting this one to compile.

With the symbol undefined, the Name override disappears, so I still need to check that the base class's Name is not abstract. The object initializer is left empty, which is valid C#, and DataFormat stays at its default. The stopwatch Stop/Restart calls, the OrderIndex override and the assignment of HasDataExported are all unchanged, so export behaviour stays the same and, besides Name and DataFormat, only the timing logs vanish. Guarding a whole statement inside an initializer is fine because it is the only member there. A test should check that exporting still writes the file with the LandXML extension and sets HasDataExported. The project should also compile both with and without the symbol.